The frame-building and reply-checking code for read commands is hard to follow because its local variables have meaningless or misleading names. Examples are iii, jjj, ll, misum, fgh and mmstrr. SnDevice actually holds the negated length byte, and Adres and Obj hold the request and reply headers. Anyone checking the length byte, the checksum, the retry decision or the header comparison has to decode each name first. I want these locals renamed so the names say what the values are. The frames sent and the way replies are accepted must stay exactly as they are now.

The command builder parses dlina as decimal and negates it with ~n + 1. It formats the result in hex and keeps the low byte as two characters, defaulting to "FF". That byte goes at the end of Obj + AdrDev + Index + SubIndex. Next it walks the string two characters at a time, sums the hex byte values, and appends the low byte of that sum as the checksum. The comments already explain all of this, with worked examples like "4" giving "FC". The code itself still says iii, jjj, ll and SnDevice for the length, and misum, jj, ix, fgh, mmstrr and maxn_str for the checksum loop. SnDevice is the worst of these, since it reads like a serial number or device address and sits right beside AdrDev.

On the reading side, Adres holds the 14 characters after the start byte of the outgoing command, and Obj holds the same slice of the reply. The names suggest an address and an object, not two headers being compared. FL decides whether to resend, and str1_1 is just the reply body passed to FormationStringTypeData. My plan is to rename each to what it holds. The length locals become len, negLen, negLenHex and LenByte. The checksum locals become sum, pos, value, pair, sumHex and checksum. The headers become RequestHeader and ReplyHeader, FL becomes resend, and str1_1 becomes body.

I'm deliberately not restructuring. Both byte formatters repeat the same three-branch pad-or-trim pattern, and a shared helper or a ToString("X2") on a masked value looks tempting. ToString("X2") on the full value would not trim to the low byte, though, and masking would change where a value could throw or differ. The default "FF" and "00" values also only matter if no branch fires, and I don't want to reason about that in a naming pass. The checksum loop could likewise be a LINQ sum, but that is a behaviour-adjacent change too. Keeping the statements one-for-one means any review only has to confirm the names map consistently.

The edge cases are the ones the comments already describe. An odd-length or non-hex str still makes Substring or Convert throw out of the method. A Command shorter than 15 bytes still throws on GetString(Command, 1, 14). If no chunk arrives, dlii stays -1 and ReplyHeader stays "", so the header comparison fails, just as it did with Obj. I need to update that comment so it names RequestHeader and ReplyHeader instead of Adres and Obj. The resend logic still triggers when there are no split parts or when the first part is 14 characters or fewer.

Nothing outside the method should be affected, because every renamed identifier is a local. I still need to check that no new name shadows or collides with another local in the same method or an enclosing scope. value, sum, pos and body are common enough to be at risk. The two variables named Obj are separate locals in separate methods; I only rename the reading-side one. The builder's Obj parameter or local stays as is.

A test should pin the builder's output for known inputs. The documented case 01+07+20+00+01 with dlina "4" should yield a frame ending in "FC" then "25". dlina "0" should give "00". The reading side should accept a reply whose positions 1 to 14 match the request. It should reject an empty or mismatched reply. It should pass str.Substring(1, dlii) to FormationStringTypeData unchanged.